A rewarded ad for the shop's daily jump tokens, the daily bonus or the warehouse fill plays to the end, but the player gets nothing. Only placements such as the fuel ones pay out. Each of these three placements should grant its reward once its video completes, so that watching the ad is worth it.

When a rewarded video finishes, ADS switches on the RewardedAdsPlacement. Cases like FuelGasStation2 call into _stats. AdsShopTokens, AdsDaily and AdsWarehouse have no case, so they fall through to default, and the completed ad does nothing. The objects that pay these rewards are ShopWindow, DailyBonus and WarehouseReward. They are not fields of ADS, and the shop window is a prefab opened from Resources, so it may not exist when the video ends. I look each one up with FindObjectOfType at reward time and use a null-conditional call. That way an ad that ends after its window has closed grants nothing and does not throw. Holding references in ADS would go stale as windows come and go, so I'm not doing that.

The shop tokens need ShopWindow.AddTokenForADReward, and AdRewardedVideo needs a tokens amount. Tests should check three things. A finished shop ad raises JumpTokens only on the next frame, not during the press. A closed or unavailable ad grants nothing. The daily cooldown keeps the slot hidden after a restart.